The host's script language lets a script wait, click, type, tap, drag, press, mouse over, press keys and dump the scene. It cannot trigger a component's inspector-style buttons, though. Developer playpen scenes are arriving whose testers are driven through public no-argument methods. The script also cannot ask what the game's own layer table answers for a layer name or number, which matters because the game looks layers up through its own layer wrapper. Scripts need both: calling such a method on an object by path, and querying the game's layer names both ways.

Today the dispatcher in Script switches on the first word and knows wait, click, type, tap, drag, press, mouse, key and dump. Anything else prints "unknown command" with the Help string. The new playpens put BehaviourTester and TileTester in a scene, and the Submerser scene depends on a test controller. These behaviours are most likely exercised through public parameterless methods, the kind an inspector button would invoke. No command reaches them. The game also resolves layers through Town.LayerMask, which is backed by a ContentInfo whose TagManager layer list is now registered in Scenes. That lookup can differ from Unity's built-in one, and a script cannot see which answer it gives.

I'll add "call PATH METHOD". It resolves the object with Need and walks its MonoBehaviours. On each one it looks up a public method by name that takes no parameters (Type.EmptyTypes), and invokes the first match it finds. If the target throws, reflection wraps it in TargetInvocationException, so I log the InnerException through Debug.LogException and the real failure stays visible. After the call I advance one Frame, the same as other commands let the world react. If no script has the method, I print a message naming the path and method. Need already handles a missing path. I'm not going to pass arguments: inspector buttons take none, and parsing argument types would be overreach.

For "layer NAME|NUMBER", an integer argument goes to LayerToName. Anything else goes to NameToLayer and GetMask, so the mask the game would build shows up as well. An alias for Town.LayerMask keeps it apart from UnityEngine.LayerMask. Help needs both commands. Tests should pin down that a numbered layer such as 8 prints "Tiles" from the registered table, that an unknown name prints the not-found answer, that call runs the method exactly once, and that a missing method prints the message.